In the profile settings, two flows misbehave. A username outside the 3–32 character range shows the error and resets the box, but the save still goes ahead. Each tap on connect Facebook also stacks up another handler that never goes away. Invalid names should be rejected cleanly, and each connect attempt should react only once.

In the username handler, when the length check fails I show a MessageDialog and put vM.User.username back into the textbox. Execution then falls through into the following try block anyway, so the invalid name probably still reaches the update call. An early return right after restoring the text is enough. It keeps the existing message and the reset behaviour and simply stops the rest of the handler.

The Facebook toggle subscribes an anonymous lambda to App.vineClient.FinishedFbookAuth each time the user is not connected. An anonymous lambda can't be unsubscribed, so repeated taps pile up handlers on the long-lived client. Those handlers then hold on to this control. I'll assign the lambda to a local EventHandler that removes itself as its first step, so it runs once per auth round. Subscribing once in the constructor would also work, but it would fire on auths started elsewhere.

A failed or cancelled auth that never raises the event still leaves one handler attached. That needs a look. The share screen's switches now also depend on the connected flags. A test should check that an out-of-range name triggers no update and that one completed auth runs exactly one handler.